The image element in AIDesktopTools misbehaves in several ways. An animated GIF that was playing does not start again after the control is unloaded and loaded again. Assigning a BitmapImage directly can leave an earlier GIF animating over it. When a remote download finishes late, its result can overwrite an image path that was set after it. A downloaded file that cannot be decoded raises an exception on the dispatcher instead of just clearing the image. The control should always show the most recently requested image, keep GIFs animating across reloads, and fail quietly.

Right now the Loaded handler only re-subscribes to MsgBroadcaster.MsgReceived. Unloaded stops a playing GIF, so a GIF stays frozen after a reload. I'll call StartGif there. That should only animate when a GIF is actually loaded, and I still need to confirm that StartGif does nothing when _frameCount is zero. The Source property callback assigns a BitmapImage without stopping the current GIF, so the GIF timer probably keeps replacing frames. It needs to call StopGif and reset _frameCount first. Because Loaded now restarts animation, the frame count has to be zero for static images, or the stale count would bring the old GIF back. LoadImage needs the same reset after its StopGif.

The download path queues work with Dispatcher.BeginInvoke, and it never checks whether the request is still current. If two paths are set quickly, the slower download wins. I'll capture the requested path at entry and return early when ImageSourcePath no longer equals it. I'm choosing this over cancelling the request because it is simpler and covers responses that are already queued. The check uses Equals so that null paths compare cleanly.

LoadGif and LoadStaticImage can throw on a corrupt or truncated file. That happens inside a dispatcher callback, where nothing catches it. Wrapping the calls and setting Source to null matches how error responses and missing files are already handled.

Tests should cover four things. Changing the path before a delayed download completes must keep the newer image. A corrupt file must leave Source null without throwing. A GIF must animate again after an unload/load cycle. Assigning a BitmapImage after a GIF must stop the animation.